The lookup code in the Miner script uses throwaway local names (GO, GO2, Min) for the objects it finds: the main camera, the player and the mineral. These names say nothing about what each variable holds, so the setup and per-frame code are harder to read and review. Rename them descriptively without changing any behaviour.

The method at the top of Miner calls GameObject.Find("Main Camera") and stores the result in GO. It then pulls Game, MinerUI, OptionsUI and MinerOnBreak off it. It also looks up the object tagged "Player" into GO2 and, only if one exists, takes its Player component. In Update, the object tagged "Mineral" is fetched every frame into Min, and classMineral is set only when one is found. The names GO, GO2 and Min are opaque, and GO2 in particular gives no hint that it is the player. I'll name each local after what it holds: objMainCamera, objPlayer and objMineral. The obj prefix sits alongside the existing class-prefixed fields, so a reader can tell the GameObject apart from the component pulled off it.

This is purely a rename of locals, so the logic stays exactly as it is. The camera is still dereferenced without a null check, as the existing comment warns. The player and mineral are still guarded by truthiness checks. classMineral still keeps its last value when no mineral is present. These variables are method-local, so nothing outside the method can refer to them and no other file needs touching. No new test is needed beyond confirming the script compiles and the scene behaves as before. That includes the miner finding its camera components and picking up the player and mineral when they exist.